The helper that returns the owner window for dialogs keeps the host's main window in a field called `xlMain`, a name that suggests Excel, and builds it in a needlessly wordy way. The name should reflect the PowerPoint host so future readers are not misled.

Right now the method first returns `Application.OpenForms[0]` when the process has no main window handle and that form exists, is not disposed and is visible. Otherwise it lazily creates a `NativeWindow` in the static field `xlMain`, gets the process's `MainWindowHandle` into a temporary `winHandle`, assigns it, and caches the wrapper. The behaviour is fine, but the field name suggests an Excel main window. The name is probably left over from similar code, and it is misleading here. I rename the field to `pptMainWindow` and pass the handle straight into `AssignHandle`, dropping the temporary variable.

This is a pure rename and tidy-up. The OpenForms check, the lazy caching and the handle source all stay as they are. I considered renaming to something host-neutral, but the PowerPoint-specific name states what the handle really is. The field is private and static, so only this method's references need updating. Behaviour is unchanged, so I don't need a new test. I just need to confirm the code builds and that dialogs still get their owner as before.